When a medical-insurance settlement call times out, the cashier sees only "timed out, check the network" and may simply retry. The insurance centre may already have booked that settlement, so a retry can charge the patient twice. The timeout message should warn against retrying and point staff to the existing manual reversal under refund → insurance reversal. Separately, an error left from one insurance call can show up as the result of a later sign-in or pre-settlement call. Each call should start with no error set.

Today, when the SDK settlement call times out, the catch block builds a message from ex.Message, or from GetStepLabel plus "超时，请检查医保中心网络连接". It passes that to SetError with the "network" category, sets PreviewReady and returns. That message invites a retry. But a timeout here only means we stopped waiting, and the centre may have posted the charge. I'll keep the same message and category and append a line telling the cashier not to retry. It will point them to 「退费 → 医保冲正」 to reverse the settlement manually from the pending-reversal record. I'm not adding any automatic reversal in this change. Guidance is the least risky fix.

Separately, Para is reused across calls, and nothing clears Para.Output.Error before the 1901 sign-in or before CalcSaleDrugAmountY. If the SDK leaves that field untouched on success, later checks probably read a stale error. So I clear it just before each of those calls. A test should confirm that the timeout error text contains the warning. It should also show that a leftover Output.Error does not fail a later successful sign-in or pre-settlement.